In the Level06 boss fight, the battle orbs can fail to finish their explosion and clean themselves up when the scene has no tagged curtains object, and then they never go away. When the orb fight ends, every orb should explode and leave the scene even if the curtain or enemy gauge is missing. A lingering orb or a broken coroutine spoils the boss run.

The explosion coroutine in BattleOrb waits, then calls _curtainRender.FadeOut and _curtainRender.FadeIn with no checks. After that it runs AnimateExplosionEnd, destroys the beams and the orb, and calls _enemyGauge.Destroy(). The existing comment already admits that the gauge call lacks the null check that AnimateExplosionEnd has. If the curtains were never found, _curtainRender is null. The first FadeOut then throws, the coroutine dies, and Destroy(gameObject) is never reached. My fix is to guard both curtain calls and the gauge call with null checks, the same way AnimateExplosionEnd already does. That keeps the flash when a curtain exists and skips it when none does. It is better than finding the curtain again here, because there may simply be none.

A second risk is the DOMoveY tween in MoveToCentreLine. It can outlive a destroyed orb and then fire its OnComplete on a dead object. Adding SetLink(gameObject) kills the tween along with the orb. The test should strip the curtain tag each frame, run Level06 in BossRun mode, and assert that no BattleOrb is left at the end.